The demo program builds a sample upload chunk key from a hard-coded 64-character chunk id. If the expected chunk id length in the updates library ever changes, the demo silently drifts out of sync. It should follow the library's own definition of a chunk id's length.

Right now the top-level demo prints sample storage keys from BuildStorageKeys, and for UploadChunk it passes new string('a', 64) as the chunk id. The 64 is a bare literal. It probably matches a hex SHA-256 digest, but nothing in the demo ties it to the length the updates library actually expects. If the library validates chunk ids, or changes its hash, the demo either breaks or quietly stops showing a realistic key. The Plataforma.Updates.Chunking namespace exposes ChunkId with a Length member, so I'll import that namespace and use ChunkId.Length instead of the literal.

I don't want to invent a local constant or pull in a real hash call just for a demo string. Referencing the library's value keeps one place of truth. Nothing else in the demo needs to change. The UploadManifest and UploadSignature lines stay as they are. I should still check that ChunkId.Length is publicly reachable from this project and that a string of repeated 'a' characters still passes whatever format check UploadChunk applies. No dedicated test is needed, but running the demo should still print a chunk key without throwing.